The PDF rendering code for text elements uses local names that mislead whoever reads it. The iText font is held in a variable called `ctFont`. The value returned by `GetPdfDrawSizes(...).Y` is stored as `spaceBelowBaseLine`, but the nearby comments say it is the element height. Anyone working out the position, rotation pivot or border sizing has to keep the real meanings in their head. The names and the region headings should say what the values are. Output must not change: the same fonts, positions, rotations and borders should appear in the PDF.

The text element draws itself into a PDF in two places. One is the main drawing routine. The other is the measuring routine that returns a `Vector2`, and it returns `Vector2.Zero` when no font is found. Both look up the font on the document by the key "FontName FontStyle". If that misses, they scan for a font file, register it with `PdfFontFactory`, create it with "Identity-H" embedding and cache it back on the document. Both hold the result in a local called `ctFont`. The prefix says nothing useful about an iText `PdfFont`. It has even spread into the region heading "Prepare text ctFont, size and color", which is plainly meant to read "font".

The larger problem is `spaceBelowBaseLine`. It holds `GetPdfDrawSizes(pdf, textValue, document).Y`. The comment right above it says this Y is the element height, the larger of Height and the laid-out text height. The code uses it as a height everywhere. It is subtracted to turn a top-left position into iText's lower-left fixed position. It is added back to get the rotation pivot's Y. It sets the height of the border form XObject and the height passed to `Border.DrawPdf`. Nothing treats it as the distance below a baseline. A reader who trusts the name would read the positioning maths wrongly, for example the worked case where a 20 pt height on an 842 pt page gives y = 750.

So I am renaming `ctFont` to `font` and `spaceBelowBaseLine` to `elementHeight`, and fixing the two region headings to say "font". I am not adding a comment to explain the old name, because the name would still be wrong. I am also not merging the two copies of the font lookup into a helper. That would be the tidier design, but it changes structure and what each path returns when the font is missing, and it belongs in its own change. I am leaving the baseline comment about `SetMargin(0)` as it is, since it describes iText's text model and not this variable.

Before renaming I need to check for clashes. `font` must not shadow a field or property on the element. If a `Font` property exists, C# is case-sensitive, so a lowercase local is still fine. `elementHeight` must not already be declared in the drawing method's scope. Every use of each name has to change together or the build breaks. `spaceBelowBaseLine` appears in the y computation, the rotation pivot, the border form rectangle and the `Border.DrawPdf` call. `ctFont` appears in both font paths, including the `document.SetFont` caching and `textValue.SetFont`.

Behaviour is untouched. The cache key, the registration check, the encoding, the early return when no font is found, and every arithmetic expression stay the same, including the half-border-width offset when `Border.CanDraw()` holds. The names are local to their methods, so no callers or other files are affected. The measuring routine's local `ctFont` is separate from the one in the drawing routine.

A test should show that the output does not change. Rendering a text element with a known installed font, a set Position, Height and margins should put the element's lower-left corner at the same coordinates as before. The 842 pt page, 1 inch Y, 20 pt height case should give y = 750. A rotated element should get the same pivot. A bordered element should get the same border form size. A missing font should still skip the element and make the measuring routine return zero.